When the server cannot be reached, ExecuteProcedure reports the failed service call the same way as a procedure the server could not run: it returns 1 with a message in LastError. Callers therefore cannot tell "the server is down" from "the procedure failed". A dead connection during a password change looks like a wrong password. A connection failure should reach the caller as an error of its own, with its reason intact.

Today ExecuteProcedure wraps its whole body in On Error GoTo L0. Anything thrown while building the argument array or inside Request is caught there, prefixed with "clsMUGPDACommXML.ExecuteProcedure: " into m_sLastError, and turned into a return of 1. That is the same 1 that Request returns for a procedure the server refused. The password path probably reads that 1 as a failed verification and counts it as an attempt. So a stopped server can use up a user's tries without the user ever typing a wrong password. The fix is to drop the handler and let the exception propagate. The non-zero result from Request still returns 1, and success still sets m_sReturnValue and returns 0. I don't want to add a separate error code: every caller already treats 1 as "procedure failed". A parameter that is not a clsCommDBParam will also throw now, which is acceptable.

The class summary and a new summary on the method need to state this contract. Callers such as frmPassword's VerifyUser probably need to catch the exception and show it without counting it as a failed attempt; I still need to check them. The test should pin down that RunPassword against a refused connection throws with ConnectFailure in its message. It should also check that three connection failures followed by a wrong password still give the ordinary verify message.